The record-count label at the bottom of the query page overlaps the results grid, so part of the grid is hidden behind it. The count should sit in its own strip along the bottom, clear of the grid. Separately, the CSV export must quote values that contain commas, quotes or line breaks.

Right now lbl_RecordCount is anchored Bottom|Left and placed at a fixed Location of (10, 485). The uiDataGridView_Result is 508 pixels tall, so a label at y=485 lands inside the grid's area and covers rows. The anchor only keeps the label's distance from the bottom and left edges when the form resizes. It does nothing to keep it out of the grid's space. Docking the label to the bottom makes it take its own band. I still need to check how the grid is laid out: if the grid is docked Fill, it shrinks to make room, but only if the docking order puts the label first. A test should assert that the grid's bounds do not intersect the label's bounds once a query has run.

The export currently appends each value's ToString() as-is, so a comma inside a field splits it into extra columns. I'll quote any value that contains a comma, a double quote, CR or LF, and double the quotes inside it. A test should export a value like a,"b" and check the quoted output.